Two model classes in the indoor simulation models, one of them SimulationEntity, hard-code the JSON serialization order of their "name" property as -90. The ordering of "name" should come from one shared definition. That keeps serialized output consistent and lets the position change in a single place.

Right now each Name property carries JsonProperty("name", Order = -90). One is on the class that declares DefaultStageBounds, the other is on SimulationEntity, which derives from DataModelBase. Both literals are meant to mean the same thing, putting "name" early in the JSON, but nothing ties them together. If someone edits one and not the other, the field order drifts between model types.

I'll replace both literals with NameOrder. This only compiles if NameOrder is a const reachable from both classes. SimulationEntity gets it from DataModelBase, so that is probably where it lives, or needs to live. I still need to check that the first class also derives from DataModelBase, or otherwise has NameOrder in scope. Its value must stay -90 so the serialized output does not change. A serialization test should check that "name" still comes out in the same position for both types.